In the Properties page, the handlers that refresh the two value entries after a unit change declare local variables that are never read: a `choix` string and a `value` double. The image-tap handler's sender variable is also named `sd`, which says nothing. These produce compiler warnings and make the code harder to follow. The code should be tidied so it reads clearly and builds without these warnings, with behaviour unchanged.

In both unit-change handlers, `choix` is assigned from `choix_unit[0]` or `choix_unit[1]` and never used afterwards, since `Global.Out` reads `choix_unit` directly. The `double.Parse` call on `valeurEnter1.Text` and `valeurEnter2.Text` does matter: it throws when the box holds no number, and the catch then leaves the text alone. Only the variable holding its result, `value`, is dead. So I keep the parse as a bare statement and drop the assignment. The guard still fires the same way, and the existing comment in the first handler already says the parsed value only serves as a guard, which makes a discarded result clearly intentional. I won't swap in `TryParse`, because that would change the control flow the catch relies on. Removing `choix` is harmless in the first handler because indexing `choix_unit` happens again in the `Global.Out` call, so any out-of-range exception would still be raised inside the same try; in the second handler `choix_unit[1]` is indexed again only when the stored value is not the marker.

In `imageEnter_Tapped`, I rename `sd` to `image`. The precedence comment and the `&&`/`||` expression stay exactly the same, only with the new name.

There is no functional change to test. A quick check is enough: a non-numeric entry stays untouched after a unit switch, a numeric one is reformatted, and tapping each icon still shows its own error or nothing when that error is empty.